After loading a saved game, the HUD bars show counts of coins, keys, generic items, quest items, non-spawning enemies, chests and doors that don't match the flags saved in the loaded scenes. They carry over from the session that was running before. After a load, every counter should reflect the saved progress.

Right now both load paths in this file assign Scenes = clunkyProgress.Scenes. The comment at the first one says this replaces the whole Scenes array with the saved one, and later pickup and enemy events write into the loaded copy. After that assignment the code goes straight to barAdapter.SetHudBars() and UpdateHealthBar(true). Nothing rebuilds the per-category counters from the new flags, so the bars probably show whatever was tallied before the swap. I'll call the existing InitializeCoins, InitializeKeys, InitializeGenericItems, InitializeQuestItems, InitializeNonSpawningEnemies, InitializeChests and InitializeDoors right after the assignment and before SetHudBars. That way the counts come from the loaded data. Adjusting the counters incrementally is not an option, because the old Scenes is gone by then.

The same gap exists in the other file's load routine, so it gets the same calls in the same place. It's worth checking that each Initialize method resets its counter rather than adding to it, or a load would double-count. A test should load a save with a known number of collected coins and opened doors over a session with different progress, and then check that the counters and HUD match the save.